The character animation system still refers to combat and hit type members by their old spellings, `CombatType.None` and `HitType.HIT_MAX`. The shared enum definitions are being reworked across the project toward uppercase `NONE` and a plain `MAX` bound, so this class should use those names. The motion filtering, the clip-name building with its BASE fallback, and the hit-slot loop must behave exactly as they do now. Until it is brought in line, the animation code falls out of step with the rest of the build.

The class compares against the untyped combat type in several places. The motion-list filter keeps a motion when the combat type is BattleCore, when the motion is untyped, or when it matches. Two clip-name branches use the bare base name for an untyped combat type. The fallback tries "COM_LOBBY" when an untyped BASE has no clip. The hit-animation loop runs `iHitType` from 1 up to, but not including, the hit type's upper bound. All of these use `CombatType.None` and `HitType.HIT_MAX`. With the enum definitions being revised to the uppercase `NONE` and a plain `MAX`, those references are probably the only thing keeping this file out of step with them.

I keep the fix to a straight rename and change no logic. Each condition keeps its shape. The BattleCore short-circuit, the untyped-or-matching test, the baseName == "BASE" guard and the strict less-than bound on the hit loop all stay as they are. I use the renamed members rather than casting literals such as -1 or a fixed count, because the enums are the single source for those values and a literal would drift silently. One thing still needs a look: I have to confirm that the new `CombatType.NONE` keeps the same underlying value and meaning as the old untyped member. I also have to confirm that `HitType.MAX` still counts the same slots as `HIT_MAX`. If either value shifts, the filter or the fixed HIT01-at-index-1 slot layout would change without any error.

Other users of these two enums elsewhere in the project probably need the same rename. A test should pin down that untyped motions still load for a typed combat type. It should also check that an untyped BASE with no clip still falls back to COM_LOBBY, and that the hit loop still visits every hit type from 1 up to, but not including, the bound.